The pages being brought into the app expect to show simple dialogs on the alerts object: a titled message, an OK/Cancel confirmation, a Yes/No question, and a "Got It"/OK notice that can be dismissed for good. They also expect the alert sound to repeat a set number of times while a message is up, and to be stoppable. The alerts object offers none of this today, so those pages cannot call it. The wanted result is a small, awaitable set of these dialogs, with the answer returned as true or false and the sound stopping once the message is closed.

Right now this alerts class only routes its own adapter and Bluetooth alerts through HandleAlert with AlertsBase.EventIds. It has no general way for a page to show a titled message, ask a question and get the answer back, or sound an alert. The pages being added call ShowAlert, ShowConfirmAlert, ShowConfirmAlertYesNo, ShowConfirmAlertGotIt and CancelAlert on it, so those names and shapes are fixed by the callers. The language table also has to gain Alert_Yes, Alert_No and Alert_Cancel next to the existing Alert_GotIt and Alert_OK text.

I want every dialog to go through one private helper that takes the title, the message, the accept text and an optional cancel text. The dialog has to run on the main thread no matter which thread calls it, so the helper wraps AppBase.CurrentPage.DisplayAlert in Xamarin.Forms.Device.InvokeOnMainThreadAsync. With a cancel text the page returns the user's choice. With none, a one-button dialog is shown and the helper returns true, so every caller gets a Task<bool>. If AppBase.IsEnding is set, the helper returns false straight away and shows nothing on a page that is going away. The confirm variants then only differ in their button texts. For "Got It", the accept button is Got It, so true means the notice need not show again.

For the sounding alert, I start the dialog first and then run the sound loop in the background, so the dialog is never held up by the audio. The loop plays the sound once per pass through AlertAudio.Play(1), waits AlertTimeout seconds between passes, and stops once the dialog task has completed. IsWaiting decides whether the caller awaits the close or returns as soon as the alert is up. The plain two-argument ShowAlert waits for the close with no sound. CancelAlert only stops the audio. The Audio type's Play and Stop probably behave as I assume, and that still needs a look.

Tests should check that OK/Yes/Got It give true and Cancel/No/OK give false, and that the one-button dialog gives true. With IsEnding set, the result should be false and no dialog should appear. An AlertCount of 0 should play nothing. With IsWaiting false the call should return before the dialog is closed, and with IsWaiting true it should not.